Today, any failure while reading a stored data-protection key file deletes that file. A transient problem such as a locked file, a permissions error or an I/O hiccup therefore wipes a perfectly good key. Only files whose contents genuinely cannot be decrypted or parsed should be removed. Files that merely cannot be read right now should be kept for a later attempt.

Right now `TryReadEncryptedNode` catches every exception, logs it, calls `File.Delete(filename)` and returns null. The doc comment says that as a result a key that no longer decrypts, for example after the AES key changes, is lost for good. The catch is too broad, though. An `IOException` from a file held by another process or an `UnauthorizedAccessException` also ends in deletion. That loses a valid key and probably invalidates anything protected with it.

I'll keep returning null on every failure so the caller's behaviour is unchanged. Deletion becomes conditional on the exception being a `CryptographicException` or an `XmlException`, which is what a wrong key or corrupted content should produce. I'm filtering inside the catch rather than splitting into separate catch blocks so the single log call stays put. I need to add the `System.Security.Cryptography` and `System.Xml` usings and reword the doc comment. Tests should check that a file encrypted under a different key is deleted, and that a file that fails with an I/O error, such as one locked open exclusively, survives while the method still returns null. I should also confirm that the decrypt helper really throws those two types for bad content and doesn't wrap them.